Keyboard scrolling in this scrollable panel is broken in two ways. Page Up, Page Down and the arrow keys only scroll when a horizontal scrollbar is showing, so a panel that only scrolls vertically ignores the keys. When they do scroll, moving along one axis snaps the other axis back to its start: pressing Down after scrolling right jumps back to the left edge, and pressing Right after scrolling down jumps back to the top. The keys should work whenever either scrollbar is visible, and each key should move only along its own axis.

ProcessDialogKey only scrolls when GetScrollState(2) is true. In ScrollableControl, state 2 is the horizontal-scrollbar-visible flag, not a general "can scroll" flag. A panel whose content overflows only vertically therefore never enters the branch, and Page Up, Page Down, Up and Down do nothing. I'll check the inherited ScrollStateVScrollVisible and ScrollStateHScrollVisible constants by name and OR them, so the keys work if either bar is showing. Using the names also makes the intent clear where the bare 2 hid it.

The second bug is the one the existing comment already explains. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. Each branch negates the axis it changes but passes the other axis through unchanged. That hands the setter a negative value for the untouched axis, which probably clamps to zero, so the untouched axis jumps back to its origin. The fix is to negate the unchanged component in every branch, the same way the moving one already is. I could instead read both coordinates once, negate them into a local, and adjust from there. That would be tidier, but the per-branch form matches how the code is written now and keeps the change small.

Edge cases: scrolling past the ends is still left to the setter's clamping, as it is today. With only a vertical bar visible, Left and Right now enter the branch too, but there is no horizontal range, so they should be harmless. The key still falls through to the base handler afterwards, which I'm leaving alone. A test should cover a vertical-only panel and check that Down and Page Down change the vertical offset. It should also scroll both axes, press Down, and confirm the horizontal offset is unchanged, then press Right and confirm the vertical offset is unchanged.